The startup test does not cover a true first start, where the program's configuration file has no data path yet. In that case, the start should create a data path under the local application data folder and keep it in the configuration. Without a test for this case, a regression in how first-run settings are created or saved could go unnoticed until it reaches users.

The test currently points XDG_DATA_HOME and APPLICATION_DEFAULT_DATA_DIRECTORY at a temporary folder. It then calls Program.Start() and checks that DataPath begins with that folder, that the connection string ends in OBDALIO_CLIENT.sdf, and that the form's client and title are right. It never makes sure the configuration file is empty of a data path first. A DataPath left in the test host's configuration file, perhaps from an earlier run, could quietly satisfy or skew the checks. Nothing confirms that the start writes its configuration to disk.

Before starting, I load AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with XDocument, remove every "add" element whose key is "DataPath", and save the file. That recreates a first start without touching other settings, which is less invasive than deleting or replacing the whole file. It needs a System.Xml.Linq using. After the start, I also assert IsConfigurationExisting(). That helper is probably already defined in this test class, but I still need to check what it looks at. Together these checks pin down that the start picks a DataPath under the temporary folder and keeps the configuration.